The client no longer compiles against the reworked chapter API. The chapter-state enum is now nested in Chapter as ChapterState, and TryRestartChapter's callbacks are now named onSuccess and onFail. This controller still uses the old names and needs updating so the build works again.

In this controller two spots still use names the data layer no longer offers. The save guard compares _currentChapter.State against a bare ChapterState.Completed. The restart handler passes success: and failure: named arguments to _dataController.TryRestartChapter. The enum now lives inside Chapter, so the guard needs Chapter.ChapterState.Completed. The restart call needs onSuccess: and onFail:. The other controller and Book are taking up the same naming, which confirms it. I keep the >= Completed comparison as it is. That keeps the current behaviour of skipping the mid-chapter save once a chapter is Completed or beyond.

Renaming the call-site arguments is better than adding overloads with the old parameter names, because one naming convention keeps every caller consistent. Nothing changes at runtime. The restart success path still calls RestartChapterInGame, and the failure path still logs the same error. A compile across the project is the main check. A test should also confirm that a chapter whose state is Completed or later skips the save, so the next run has no stale resume point.